Two routines in the DraveLin code loop over every group in the active AutoCAD document, rename the texts that match each group's name, and delete the group inside the loop. Deleting a group while walking the live Groups collection can break the enumeration, so groups may be skipped or the run may fail. Every group should be processed reliably.

Both routines run a foreach directly over objACAD.ActiveDocument.Groups. For each group they build a two-entry selection filter (sFilter and sData) and work on the matching texts. The comment in the first routine says the group is then deleted and already warns that doing so mid-iteration may break the enumeration. The cause is that the COM collection changes under the enumerator. Removing an item can shift later ones so that one is skipped, or it can make the enumerator throw. The first routine passes any failure on to the caller, so one bad step aborts the whole run.

The simplest fix is to snapshot the groups into a List<AcadGroup> first and then loop over that list. The loop bodies stay as they are. I could instead walk the collection backwards by index, but the snapshot needs no index arithmetic and reads the same in both places. I am applying it to both routines, and I am updating the first routine's comment, which described the hazard. One edge case is that a document with no groups now just gives an empty list. This depends on System.Collections.Generic being imported, which I still need to check. A test should build a drawing with several consecutive groups, run each routine, and confirm that every group was handled and removed, with none left over.